The tutorial guide class keeps a private boolean named `exec` that tells the next reset() call to skip its rollback, so a dialog opened on purpose by a guide step does not undo the step that just advanced. The name says nothing about this, and it reads like "execute", which makes every assignment in the step hooks and the check in reset() confusing to anyone touching the tutorial flow. Please give the flag a name that states its purpose, with no change in behaviour. Every step transition and reset outcome must stay exactly as it is.

The guide class has one private bool, `exec`, initialised to false. Several step hooks set it to true. These include the branches for steps 4, 19 and 38, which hide `__st_arrow`, show `__ui_arrow` and advance the step. They also include the step 5 branch that moves `__ui_guide` to `SpeedUpConfirm.instance.__btn_submit2`, the step 36 branch, the planting hook, and the step 34 branch in BuyItemConfirm. In reset(), once the earlier early-return check has passed, a true flag logs "reset ret", clears the flag and returns without rolling back. So the flag is a one-shot pass that the next reset() consumes. The doc comment above the field already says so. The name just doesn't match it.

The problem is only readability. "exec" suggests something runs when the flag is set, but it actually suppresses something. I want the name to say what happens when it is true: the next reset is skipped. `skipReset` does that and matches the wording of the existing comment, which talks about the next reset() call skipping the rollback. I considered inverting the meaning, for example a flag like "allowRollback" that defaults to true. That would mean flipping every assignment and the condition in reset(), and that is exactly the kind of edit where a missed negation changes tutorial flow. A plain rename keeps every true/false and every branch as it is.

The field is private, so every reference is inside this class. I need to catch all of them: the declaration, each hook that sets it, and both the read and the clear inside reset(). I'll search the class for any remaining `exec` identifier after renaming, taking care not to touch unrelated text. The "reset ret" log message and the surrounding comments can stay as they are, since they already describe the behaviour correctly. Nothing outside the class should need to change, though a quick search of the project for any reflection or serialized reference to the old name is worth doing.

Behaviour must be identical, so a test should walk the guide through a hook that sets the flag, for instance step 4 advancing to 5, then call reset(). It should check that the step stays at 5 and the flag is cleared. A second reset() should then perform the normal rollback.